A loot pickup that goes back to the pool and is later reused keeps the item it rolled on its first spawn, and its contents are never sent again. Each reuse should roll fresh loot and deliver it anew, as a new drop would.

Right now the pickup rolls its loot only while `clicked` is false and then sets it true. It sends the contents to MoveControl only while `only` is true. Neither flag is ever reset. OnEnable already resets `amount` from `tempamount`, but it leaves both flags alone. So an object re-enabled from the pool skips the roll and skips the send, and the player gets the stale first roll or nothing. The clean fix is to clear `clicked` and set `only` back to true in OnEnable, next to the `amount` reset. That way every spawn starts in the same state. I'll also correct the comments that still say loot is rolled once per instance.

The loot test should pin this down. It should drop box 9 and pick it up, then take the item. Next it drops something else so the pool settles, and drops 9 again at the same spot. It then asserts that the same object comes back and that `picinv[0]` is non-null and not the first roll. I'm assuming the roll can't return the identical item reference. That probably holds, but it needs a check.